The bar scene and the blueprint shop come up half-wired. The bar's NPC hotspots have no type, so clicking them opens nothing. Its conversation trees are empty, and the quest and black-market shopkeeper dialogues say nothing. Dialogue lines don't wait for the player. The blackjack table has no card positions, timings or note sprites. Sign rarities have no colours. The blueprint shop's item prefabs and text references are unset.

I want the bar, the blackjack table and the blueprint shop playable end to end from the generated scenes, with each NPC speaking and offering the right options.

This scene-building class drives everything from tables. One dictionary maps a component name to the child paths whose component references get filled. Another says where a prefab field's instances are parented. The Own table lists components that carry their own Button. Another table runs a setup callback once the fields are filled, keyed by component name. Right now that last table covers the safehouse, player slots, the journal and the item popup, and not BarController, BarBlackjackController, QuestController or DialogueController. So the bar's hotspots never get a BarHotspotType, every DialogueTreeController graph stays empty, and the blackjack controller has no positions, durations or money sprites. In Settings, the journal slot backgrounds are filled per ClueType, but ClueRarityColors never is.

The fix mostly means adding entries to the existing tables rather than writing one-off code. The blueprint shop pieces fit the current shape. The stats window's buy button text and the blackjack card and money prefabs go into the reference table. The blueprint item, clue item and ingredient slot prefabs get parents in the parenting table. The two item components join BlackMarketItem in Own, since each is its own button. I'd rather extend these tables than special-case the shop, so the generator stays declarative.

The dialogue needs one shared helper, because the bar, the quest controller and the black market shopkeeper all need the same thing. It adds an actor named after the NPC under the owner and loads its NPCStats from Resources by npcType. It has the graph Say one line, then optionally adds a multiple-choice node whose choices may each run an action task. Keeping each bar conversation to one line and a few answers as a static tuple table, next to a hotspot-field-to-type table, means Bar is just two loops using Kit.Get by field name. Answers with no action simply end the talk. The Redback dealer opens the blueprint shop, and Banjo and Kenny open the blackjack table. One edge case is that Array.Find returns null if no NPCStats config matches. That would leave npcStats unset instead of failing loudly, so I still need to check that a config exists for each NPC used: Bartender, Redback, Zoe, Banjo, Bouncer, Kenny, Helix and Noah. DialogueController gets waitForInput and skipOnInput, so lines pause for input and a press while typing completes the line.

For blackjack, I set short fixed timings and five card places per side, looked up under screenGo at PlayerCards/1..5 and EnemyCards/1..5. The money sprites come from RpgDataConfigs.so.reputationBettingLimits. Several limits may share a betting increment, so I skip increments already present to avoid duplicate containers. Each container's sprite is loaded as note_ plus the increment, so those assets have to exist.

The rarity colours step from grey up through white, green, cyan and magenta to yellow. The enum index is taken modulo the palette length, so a larger ClueRarity enum won't throw and will just reuse colours.

A test should build the bar scene and check a few things. Every hotspot should carry its expected type. Each bar dialogue graph should have a Say node and, where answers exist, a choice node with the right count and action types. Each actor should have non-null npcStats. The blackjack controller should hold five positions per side and one sprite container per distinct increment. ClueRarityColors should have one entry per rarity.